The boot sequence is driven inline inside one boot test, and its real timers are only stopped after all steps have run. Further tests, such as the heartbeat and the Internet-check boot, need the same booted Init. They need one shared way to boot it that real timer ticks cannot disturb.

Today the boot test shows Forms.Init and loops eight times, calling Tick for "INIT_Tick" and then "Process_Timer_Tick". Only after the loop does it stop Init_Timer and Process_Timer. Between manual ticks the real timers are still live. If a step probably restarts a timer, or a message box pumps messages, as in the LAN test where Answering waits on a dialog, a real tick could fire and change the step count or the text. So I will move the loop into the Shell module as a function that returns the Init, next to Tick and Open. It will stop each timer just before ticking it, inside the loop, so every step is driven only by the test. It expects Fresh(showDesktop:=False) to have run first.

The boot test then calls the helper and keeps its assertions that the step text appears, that Init hides and that Window_Manager shows. The new heartbeat and LAN tests can boot the same way. The tests should pin down that the desktop is still reached with LAN_Test on. They should also check that the heartbeat asks "System Unstable" only after silent ticks.